GetEffectiveConnectionStrings, inside the Common namespace, refers to the configuration types by the partial name "Configuration.…". Whether that resolves depends on what else is in scope. When another namespace or type named Configuration becomes visible, it can bind to the wrong thing or fail to compile. The method should always resolve the RnD suite configuration reader and the GlossarySync connection element types without ambiguity, so connection resolution keeps building and working.

Right now GetEffectiveConnectionStrings calls Configuration.RnDSuiteConfiguration.ReadConfiguration(). It declares lSourceConnection as Configuration.Sections.GlossarySync.ConnectionElement and lTargetConnection as Configuration.Sections.GlossarySync.TargetConnectionElement. VB resolves that leading "Configuration" through the enclosing namespaces and the imports. Because this code sits in a Namespace Common, the lookup can land on some other Configuration namespace or type, for example System.Configuration through an import, or a nested Configuration elsewhere. If that happens, these three references stop pointing at the RnD suite configuration. I'd guess the trigger is a new import or a new Configuration symbol added elsewhere in the project, but I still need to check which one.

The fix with the fewest side effects is to spell out RnD.Common.Configuration in all three places. An import alias would also work, but it touches file-level imports and could affect other members that use the bare name. Fully qualifying only these references leaves everything else as it is. The logic stays unchanged: the Nothing check on the configuration, the source lookup that throws SynchronizationException when the source is undefined, and the target lookup. Other places in this file that use a bare "Configuration." prefix probably need the same qualification, so I'll search for them. The main proof is that the project compiles. A test that resolves a known source/target pair from a sample configuration, and one that expects SynchronizationException for an undefined source, would confirm the behaviour is unchanged.